When the compositor has no new frame, the streamer re-encodes a previously skipped frame as soon as fewer than three frames are in flight. It ignores the frame interval, so it can exceed the intended frame rate. Re-encodes should respect the same minimum spacing between encodes.

When EncoderEncode's caller sees r == -6, meaning no new compositor frame, it drains the encoder. Then, if reencodeDue is set and _inFlight is below 3, it immediately re-encodes. The only limit is the in-flight count. In a loop where -6 comes back quickly, re-encodes can fire faster than the configured frame rate. That wastes bandwidth and encoder time, and it probably skews pacing on the client. The fix is to use the timing state the file already has, _lastEncodeUs and _minFrameUs, as an extra condition. I also stamp _lastEncodeUs right before calling EncoderEncode. That way the normal path and the re-encode path share one clock, and neither can squeeze in right after the other.

I am not adding a separate timer. A second timer could drift from the main path. If the interval has not passed, reencodeDue simply stays true and is retried on the next -6 pass. The keyframe snapshot rule stays as it is. I still need to check that _lastEncodeUs and _minFrameUs exist, are initialised, and are updated on the normal encode path.

A test should show two things. First, a pending re-encode is held back until _minFrameUs has elapsed since the last encode. Second, once that time has passed, the re-encode happens, provided _inFlight is below 3.